A student who has only gone through an instructor's practice session is treated as already examined. Their record is then locked, even though it should stay editable. Only a real examiner's exam should mark a student as examined. The tests should cover both cases.

Right now HasExamArchive returns true whenever any exam archive entry exists for the student. Instructor test sessions also write archive entries, which are kept for reporting. So a student who has only practised with an instructor looks examined and can no longer be edited. The fix is to narrow the check to archive entries whose exam belongs to an examiner. That means filtering on e.Exam.Instructor.UserType == 1, since examiners are probably identified by that user type value. I prefer narrowing this query to skipping archive writes for instructor sessions, because the report depends on those entries. I will add a short comment explaining the distinction. I still need to check that Exam and Instructor are reachable from SelectExamArchive without extra loading. I also need to find other callers that rely on the old, broader meaning.

The tests should pin down both sides. In the existing instructor-session test, after the answers are checked, HasExamArchive for that student must be false. In the archive test, the student who passed through the examiner's exam must return true. That test already confirms both students appear in the archive entries from GetNotEmptyExams.